When AccrualForm2 saves, the invoice saver is handed a field other than the form's document type, so saved documents may carry the wrong type. Both save paths should pass the form's actual document type, so accrual documents are recorded consistently.

In the save path, AccrualForm2 builds an InvoiceSaver in one of two ways. When `this.entries` is null it uses the short constructor. Otherwise it passes the entries and a string-table value so lines accumulate on the same document. Both calls end with `this.acof`. That name's meaning is unclear, and it is not the document type the saver needs in that position. I pass `this.documentType` in both branches. Fixing only one would leave new documents and accumulated documents saved differently.

I still need to confirm that InvoiceSaver's last parameter really is the document type. I also need to check that `documentType` is set before this point in every way the form is opened. Once the change is in, `acof` may have no remaining readers, so I will check its other uses. Any cleanup there belongs with the other field changes in the sibling files, not here.

A test should drive a save through both branches, one with no entries and one with existing entries. It should assert that the saver receives the form's document type each time. Ideally it should also check the type stored on the resulting document.